Projects that used to call the extensions from 040's fenmeDor.Extensions (029_Punch, 040_fenmeDor, 045_RestClientLib) no longer compile against this library. They call `SetSecurityProtocols` from the extensions class, defaulting to TLS 1.1 and 1.2, and `Shorten(text, maxLen, AsNullString)` to trim text for messages, with null shown as "null". Both should work again, keeping the old behaviour. The script-running code should also build against the current connection interface.

The TLS setup already exists in `Extensions_TLS`. Its static constructor sets TLS 1.2, turns off Expect100Continue and enables revocation checks; the comment on the call describes its certificate check as accepting only certificates with no policy errors. Its `SetSecurityProtocols` overwrites `ServicePointManager.SecurityProtocol` and does not add to it. Rather than copy that logic, I add a thin static `SetSecurityProtocols` here that forwards to it. The old callers' default was Tls11 | Tls12, not the Tls12-only default of `Extensions_TLS`, so I keep that default. The doc comment warns that the call changes settings for the whole process. That file casts to `System.Net.SecurityProtocolType`, so I still need to check which `SecurityProtocolType` this file resolves to, and make sure the value passed through has the type `Extensions_TLS` expects.

For `Shorten` I add a small `NullRepresentation` enum with one member, `AsNullString`, only so the callers' three-argument call compiles. A null text returns "null". A text up to maxLen characters comes back whole; a longer one is cut to its first maxLen characters. The new JsonUtils tests expect "JSON (first 512 chars): null" and a 512-character prefix, so JsonUtils probably relies on this; I should verify that. A unit test should cover null, a text exactly maxLen long, and a longer one.

In ExecuteScript, `CheckConnection` is called with the named argument `throwException:`. The connection interface's parameter is probably named differently now, which would break the build. Passing `true` positionally works either way and matches how the SQL tests call it.